When a cash drawer control code is sent to a serial port, the bytes that reach the port do not match what was configured: a zero value such as the 0 in "27,112,0,25" is dropped. Every listed value, including zeros and values up to 255, should reach the drawer exactly, in order.

Today the test for the CashDrawer actions endpoint sends ControlCode "27,112,0,25" to COM4 through a pseudo-terminal and expects only three bytes, 27, 112 and 25. So the current behaviour treats the 0 as something to discard rather than a real byte. Many drawer kick commands carry a zero as a pin or pulse argument, so dropping it sends the wrong command. The conversion from the comma-separated string to bytes probably skips zero values or goes through a string or terminator-based path where zero is lost. That path still needs a look, and I want a conversion that parses each value as a byte and writes the raw buffer untouched.

The test should pin down that zero is kept and that a value above 127, such as 250, also arrives unchanged. A signed or text-encoded conversion would probably corrupt a value that high. I extend the control code to "27,112,0,25,250", read five bytes instead of three, and assert that the exact sequence arrives in order.